In the render loop, the FPS overlay sits inside an extra brace block that does nothing. That block holds the `m_stopWatch.IsRunning` check and adds a needless level of nesting. The code should be flattened so it reads plainly, and the overlay should behave exactly as it does today.

After the renderers run `r.Render()`, the loop opens a bare brace block. Inside it, `m_stopWatch.IsRunning` guards the overlay code. That code creates a Courier New text format and a text layout for the elapsed-time/frame-count/FPS string, sized to `Width` and `Height`, and draws the layout at the origin with `resources.DefaultBrush`. The bare block adds no scope that matters, because it declares no variables outside the using statements. It only pushes the overlay code one indent deeper and makes the nesting look more meaningful than it is.

I will drop the empty block and put the `if` directly before the brace it already controls. The using statements, format string and draw call stay the same, and so does the comment about per-frame text format creation. Brace counts must still balance with the enclosing blocks. Behaviour is unchanged, so no new test is needed. A render still draws the overlay only while the stopwatch runs, and the format and layout are still disposed every frame.